When the update check fails because a file listed in the manifest cannot be downloaded, pressing PLAY runs the check again. That check fails the same way, PLAY comes back enabled, and the player never gets into the game. After one failed check made for PLAY, the next press of PLAY should start the game (or report that it cannot start) and not check again. A failed check that was not made for PLAY should still leave the next PLAY counting as stale.

At the moment the completion handler refreshes _lastCheckUtc only when the check succeeded, so after a failure the next PLAY still counts as stale and PlayGame starts another check. When that check was itself made for PLAY, the handler goes straight back into PlayGame, and if the manifest loaded but a file failed, this probably repeats the same failing check. I will also refresh the timestamp when the check was made for PLAY (toPlay). A failed plain check still leaves things stale. I will also stop the automatic continuation into PlayGame for a failed check that did load a manifest (ok is false, _updater is set, and _updater.Manifest is not null). That leaves the user on "Update check failed" with PLAY enabled, and the next click then starts the game. A failure before any manifest loaded still continues to PlayGame as it does now. I considered refreshing the timestamp on every failure, but that would let a failed background check silence the check that PLAY needs.

Separately, the install-folder label should not get the window-drag handler, so it keeps its own click behaviour. The test builds a site where one listed file is not served. It waits for "Update check failed" with PLAY enabled, clicks PLAY, and waits for the same state again. On the second click it expects "Game running" or "Cannot start game", which shows that the second click leads to launch rather than to another failed check.